Two problems need fixing. First, the downloaded sheet config lands in one of two fixed files chosen only by contentDownload, so different sheet lists overwrite each other's cached config. Each sheet list should keep its own downloaded config file, named like its bundled config. Second, stopping a UniversalCoroutine leaves the wrapped routine running, and it should stop together with the wrapper.

The config path property returns ExternalTSVPath plus "tsvcfg.json" or "tsvcfg2.json", depending only on contentDownload. When more than one sheet list shares the same flag, they write to the same cached file. GetFile() already yields the name used for the Resources config, so I'll build the path as ExternalTSVPath + GetFile() + ".json". That gives each list its own cache and keeps the naming consistent with the bundled files. The fixed names are no longer written, so I still need to check whether anything else reads them. Old cached files under those names will probably just be ignored.

In UniversalCoroutine, GetProxyRoutine yields on anchorBehaviour.StartCoroutine(routine). That inner routine is a separate Unity coroutine, so StopCoroutine(coro) only stops the proxy and the routine keeps going. I'll store the inner Coroutine when the proxy starts it and stop it too, inside the same guard that skips this when the anchor is destroyed. If Stop runs before the proxy has reached that point, innerCoro may still be null, and I need to check how StopCoroutine behaves with a null handle. A test should check that a stopped routine makes no further progress and that the sheet lists get distinct config paths.